The PvP registration coroutines SendUserMode1 and SendUserMode2 take parameters named nameL and countryL, even though they carry the player's display name and country code. The same duplicated coroutine exists in the PvP manager and in both enemy-selection screens. The names obscure what is being posted, so the parameters should be named for the form fields they fill, consistently in every copy, with no change in behaviour.

Each SendUserMode coroutine builds a WWWForm and posts the "userName" and "country" fields from parameters called nameL and countryL. The suffix makes no sense and suggests a "local" variant that does not exist. In PvPSelectEnemy_Mode_1 the caller also holds SaveGameController.userName in a local named nameL, which spreads the confusion to the call site. I'll rename the parameters to userName and country so they match the form keys they feed. I'll do the same in the copies in PvPSelectEnemy_Mode_1 and PvPSelectEnemy_Mode_2, and rename that caller's local to userName.

Consolidating the duplicated coroutines into one helper is tempting. That is a larger refactor with its own risk, though, and the goal here is readability only. Callers pass arguments by position, so the parameter order and types stay the same, the form key strings stay the same, and the request the server receives is unchanged. One edge case is whether a local named userName would shadow a member in any of these classes. The rename in Mode_1 reads SaveGameController.userName fully qualified, so it is unaffected, but I'll still check the other classes for clashes. There is no behaviour to test beyond confirming that the project compiles and a PvP registration still sends the same fields.